When a barcode's printer sizing report is invalid, both the decrease and increase size buttons are disabled. That leaves the user no way out of an invalid state, because growing the barcode is often exactly what fixes it. The increase button should stay usable when the report is invalid, as long as the barcode is unlocked and the larger size fits.

Right now the view-state builder for printer sizing makes both canDecrease and canIncrease require report.IsValid, an unlocked barcode, an adjacent module-dot count of at least 1, and a passing CanFitBarcodePrinterSize check. An invalid report probably often means the modules are too small to print reliably. In that case the only useful move is to step up to the next printer size, and the report.IsValid gate blocks it. My fix is to drop the IsValid requirement from canIncrease only. Decreasing from an already invalid state would just make things worse, so canDecrease keeps it. I am leaving the lock, the ">= 1" test and the fit check in place, so an enabled button still maps to a resize that can succeed.

The comment above these flags has to be reworded to describe the asymmetry. I also need to confirm that ResizePrimaryBarcodeToAdjacentPrinterSize does not itself reject invalid reports. If it does, the enabled button would fail, and that method needs the same relaxation. Tests should cover three cases. With an invalid report, an unlocked barcode and a larger size that fits, canIncrease is true and canDecrease is false. A locked barcode still disables both buttons. A larger size that does not fit keeps increase disabled.